The list contract still requires the item-typed form of the "remove a range of positions" capability, even though removing by position has nothing to do with the item type. Lists should expose this capability through the plain, untyped form, so that collection types share one definition and keep compiling as the member templates are cleaned up.

Today ICoreList<TItem> lists ICoreRemoveRangeArray<TItem> among its many base interfaces, next to ICoreRemoveRange<TItem>, ICoreRemoveFirst<TItem> and the rest. Removing an array-style range means giving a start and a count. That probably involves no TItem at all, so the type parameter adds nothing. The untyped ICoreRemoveRangeArray is what the collection contracts should depend on, since it lets code that doesn't know the element type call the operation.

I will replace ICoreRemoveRangeArray<TItem> with ICoreRemoveRangeArray in the base list of ICoreList<TItem> and leave every other base as it is. I considered keeping the generic form alongside, but two routes to the same members only invite ambiguity. Another model interface lists the generic form on its own line and needs the same swap. Any other place that still names the typed variant also needs a look, along with implementers that implement its members explicitly. A compile-level test should check that an ICoreList<T> implementation, and through it ICoreListSegment<T>, can be assigned to ICoreRemoveRangeArray. It should also check that index-range removal still behaves the same.